Reading the current install's config does not give back what applying a config wrote. After applying settings and reading them back, the "no opening movies" choice comes out inverted. The intro-movie-on-start choice is decided from the wrong INI value. The bouncing-arrow choice does not survive either, because the read side expects a different word than the one the apply side writes. The main window should show what is actually installed after a round trip.

In ReadConfig, NoOpeningMov is set straight from ShowIntroMoviestb. A setting named "No…" fed from a "Show…" flag has the wrong polarity, so it needs to be negated. The next check compares ShowIntroMovies against the full five-movie .bik list. That list is the value of the short intro movies key, not the show flag, so the check should test ShortIntroMovies. The existing comment about the exact, case-sensitive match still holds for that variable: anything else, including an empty value, sets IntroMovOnStart to True. For the arrow, the value read from DefaultBouncingArrow/Active is compared to "ACTIVE". The apply side probably writes "VISIBLE" there, so I'll match "VISIBLE" and reword the comment. I'd rather fix the reader to agree with what ApplyConfig writes than change the writer, since the writer presumably reflects what the game's INI expects; it's worth confirming that in clsApplyConfig.

A test should pin down the round trip. Set NoOpeningMov, IntroMovOnStart and NoBouncingArrow, run ApplyConfig, and flip the settings to the opposite values. Then call ReadConfig and assert the originals come back. Do this for two complementary combinations so that neither polarity can pass by accident. The two movie choices are radio buttons, so at most one of them is true in each case. ApplyConfig may raise modal dialogs, so the test has to answer them.